In this test, the form's dictionary of parameter controls, "dic_contrl", is read twice through reflection: once for the device's page and again for the driver's page. The test should fetch that dictionary once and reuse it, so the lookup is not duplicated and is easier to follow.

Right now the test reaches into the form with F<Dictionary<string, Control>>(f, "dic_contrl") inline. It casts its single value to a NumericUpDown for the device's parameter. A few lines later it calls the same reflective lookup again into a local named dic, which it then uses for the driver's page after selecting fd.Nodes[0]. I want one local, dic, taken right after t.SelectedNode = fd, and both NumericUpDown lookups going through it.

The reuse only works if the form keeps the same dictionary instance and changes its contents when the page switches, rather than assigning a new dictionary. The code already relies on this: its existing dic is read before t.SelectedNode = fd.Nodes[0] and queried after it. So moving the read earlier adds no new assumption. The assertions stay as they are: the device value -7 is saved when focus leaves, and the driver's signed parameter takes -3. Nothing outside this test changes.